When the game type is Tutorial, a level loads, the teams spawn and play begins, but the tutorial script never starts, and the level has no way to end. The tutorial should drive each level and close the round once its steps are done.

Right now, once spawning finishes, the code calls gameGroup.StartPlayingInLevel and stops there. The per-frame status check just returns early when the selected game type is Tutorial. That skips the normal win and loss evaluation, which is correct for a tutorial, but nothing replaces it, so a tutorial level can never finish. I plan to kick off the tutorial state manager straight after StartPlayingInLevel, only for Tutorial games. Inside the Tutorial branch of the check, I'll loop over a copy of gameGroups, because finishing a round may change that collection. For each group that is playing and has finished spawning, I'll ask TutorialStateManager.CheckStillPlaying. If it returns false, I'll call FinishRound with a "finished" message and then FinishTutorialLevel.

Asking the manager, instead of reusing the team-elimination rules, leaves the tutorial in charge of when a part ends. Checking IsSpawningFinished keeps the check from running before StartLevel. A test should cover two things: StartLevel runs only for Tutorial, and a round ends exactly once, after CheckStillPlaying returns false.